Column headers in the app's list views are still created as plain, stock headers. That includes the progress list and the list views in the display-group, execution-group and import-style forms. They should be created as the application's own header type so every list view's columns look and behave the same across the UI.

Right now progressListView gets its five columns through the Columns.Add(text, width) overload: name at 260, successful and result executions at 120, a literal "Failed" at 120, and most recent error at 480. That overload builds a stock ColumnHeader, so whatever AppColumnHeader provides never reaches these columns. The same pattern shows up in ManageDisplayGroupItemsForm, ManageExecutionGroupsForm and the form with the name/method/url/swaggerId list, so all of them need the same switch for consistency.

I'll construct AppColumnHeader instances with Text and Width set, keeping the existing strings, the "Failed" literal and the widths exactly as they are, and adding them in the same order so column indexes used by item and subitem code stay valid. I still need to check that AppColumnHeader doesn't override Width or Text in a way that changes layout. A test should confirm that each list view ends up with AppColumnHeader columns in the expected order, with unchanged text and width.